Opening the star detail view should not hitch the frame by loading the model's bundle synchronously, so the load should be deferred to a later frame. If the viewer is hidden before the bundle arrives, it must be unloaded right away rather than left loaded or shown.

Right now LoadManager.LoadAsset calls AssetBundle.LoadFromFile and hands the result to the callback synchronously, so the detail viewer always gets its bundle inside Show. I want the load pushed through Dispatcher.Add so it arrives on the next frame. That opens a window where the viewer can be hidden before the callback fires. The callback then has to notice the viewer is no longer active and unload the bundle immediately instead of instantiating the model. Probably the reality plane may not exist yet in that window either, so RealityOpened should tolerate a null realityPlane rather than throw.

In the test I show and hide in the same frame, run 60 frames, and assert that Bundle() is null and no loaded bundle is named "Star". After the normal show and hide, I also assert that AssetBundle.GetAllLoadedAssetBundles() is empty, which pins down that nothing leaks.